The combat result object carries tallies from one war into the next. Destroyed buildings, looted gold and wood, gems, deployed units, used scrolls, heroes, stars and the victory flag all pile up across battles. Each new war should start from empty tallies, while the opponent's information already set up for that war stays in place. Callers also need to read how many units of each kind came back from a war.

CombatResult accumulates everything that happens during a war in plain fields and collections: m_CurrentDestructBuildingSize, the gold and wood counters (including the from-castle ones), m_StarNumber, m_Victory, and dictionaries and lists like m_AcquiredGemDic, m_DicAttackUnit, m_UnitReturnDic, m_UsedHeros. I don't see a reset path in the members around this spot, so the object probably keeps stale values when reused, and the next result screen shows inflated numbers. I'll add one method that zeroes the counters, sets m_Victory to false, and clears each collection in place. I'll leave the opponent-related fields alone because they are set before the war begins. Clearing instead of reallocating keeps any references other code holds valid.

I also need a read accessor for the returned-unit dictionary. Other code expects the name vipresult, so I'll expose m_UnitReturnDic under that name the same way the existing alias properties work. Whoever starts a war still needs checking, so the reset has to be called after the opponent's data is filled in and before fighting starts. A test should run two wars in a row on one instance. It should check that the second war's tallies, stars, victory flag and returned-unit counts cover only that war, and that the opponent's fields survive the reset.